The server code no longer builds cleanly. Some call sites refer to the server role through several different, outdated type names and values, and some pass named arguments under parameter names the methods no longer have. They need to match the current API so the server compiles and keeps its behaviour.

Two call sites here are out of step with the rest of the code. The contract tick calls AnnounceContractProgress with a named argument, announceTribute: true, but that parameter is now called completed. The world-id storage path checks config.Role against GameRole.Standalone. Other files test the same role through RealmRole.Standalone and PersistenceRole.Local, so the role type has probably been unified as ServerRole, with Survival as the mode that owns its own save. I'll switch this file to ServerRole.Survival and the completed: argument rather than keep an alias for the old names. An alias would keep three names for one concept alive.

Before relying on that, I need to check that Survival really means what Standalone meant here. The path choice depends on it. A persistent plugin world with a non-blank MapFile uses MapFile. A Survival role uses SavePath. Anything else uses MapFile. A blank result falls back to configPath. If the role mapping is wrong, the .worldid file silently moves and worlds lose their identity. I also need to confirm that the completed parameter announces completion the same way the old flag did, since that call runs only once per contract. Tests should pin down the .worldid path for each role and that a finished contract is announced and saved once.